Many UI tests open windows from the main menu and answer confirmation prompts through static helpers on a class named ReachdodTests. That name is unclear and says nothing about what the class covers. The shared helpers should live under a descriptive test class so the suite reads sensibly and stays easy to maintain.

The tests in this file and many others call ReachdodTests.ZMenu with a window type and a menu handler name, such as GrupaPrzetwarzanieOdpadow_PPO2_LinkClicked or MenuMagazyn_WZOdpady_ItemClick, and get the opened list window in a callback. One test also wraps a delete in ReachdodTests.Tak() to answer yes to the prompt. The helpers work; the trouble is only the name of the class that holds them. I plan to move them to ListyDodatkiDemontazTests, probably by renaming the class that defines them, and keep each signature unchanged so callers need only the new qualifier.

A type alias or a forwarding shim would leave two names for the same helpers, so I would rather update every call site. The call sites reach well beyond this file: the PPO2 list tests, the katalog, PZ, UKS, WZ, PWO and DW tests, Inwentaryzacja, FPOM, the report generator and ParagonOdpady. Every reference has to change, or the build breaks. Nothing about runtime behaviour changes. A search for the old name should return nothing, and the existing tests should compile and pass as they are.